Saving CLM schedules currently drops entries that look alike under the wrong key. Schedules should be deduplicated by their ID, which identifies a schedule by date and language group, and not by UniqueId. That way only real duplicates are filtered out when the schedules file is written, and the diagnostic log reports exactly the entries that were dropped.

WriteCLMSchedules groups the incoming list by UniqueId twice. The first pass logs every group with more than one member as DuplicateFiltered, and the second keeps the first entry of each group before calling WriteVersionedData. The identity of a schedule is its date and language group, and that is carried in ID. Keying on UniqueId means two schedules for the same date and language group both survive when their UniqueIds differ. I'm switching both GroupBy calls to a.ID. The comment already warns that the logging loop and the write must use the same key, or the log would name duplicates other than the ones dropped, so I change them together. The devices writer is being moved to group by ID in the same way, which keeps the pattern consistent. Grouping still uses default string equality, so IDs that differ only in case stay separate. I'm keeping that behaviour and stating it in the comment.

A test should give two schedules that share an ID but have different UniqueIds. It should check that only the first one is written and that one DuplicateFiltered entry carries that ID. Schedules with distinct IDs must all be kept.